Calling Connect again on a Bluetooth LE socket whose link to the printer is already up fails instead of quietly doing nothing. A repeated Connect on a live socket should leave it connected, so callers can reconnect defensively without tearing down a working printer link.

In the socket's connect path, the early exit that should skip work when this socket already has a connected device asks the BluetoothGatt object for the connection state via gatt.GetConnectionState(bluetoothDevice). On Android, BluetoothGatt does not support that query; it probably throws rather than answering. So the "already connected" guard never returns cleanly. It is only reached when bluetoothDevice is non-null, which is exactly the reconnect case. The fix is to ask the system BluetoothManager, obtained from context.GetSystemService(Context.BluetoothService), for GetConnectionState(bluetoothDevice, ProfileType.Gatt). That is the supported way to get the GATT profile state. The rest of the condition stays as it is: a null device still falls through to a full connect.

The test should pin down the reconnect case directly. It opens a socket through the LE connector for the printer's MAC, calls Connect on it a second time while the link is up, and expects no exception before closing it. Because the existing LE connection tests run just before, the printer is known to be reachable. Closing the socket afterward keeps later channel tests independent.